The code that adds new IQFeed instruments to the live plot is hard to read because some local names say the opposite of what they hold. The list called symbolsForExchangeTickers actually holds exchange tickers derived from IQFeed symbols. The string called newTicker actually holds a trimmed root, not a full ticker. The bid and ask price labels also set their font size through a division by 1.0 that does nothing. I want the names to describe their contents and the redundant arithmetic dropped. Behaviour, chart labels and window titles must stay exactly as they are.

Right now the add-instruments routine builds a List<string> named symbolsForExchangeTickers. In the first loop, for each entry in newTickers, it calls csExchangeRules.GetExchangeTickerFromIQFeedSymbol(newTickers[i]) and appends the result. So the list maps IQFeed symbols to exchange tickers, but its name reads as the reverse. Everywhere later it supplies the text prefix: curve labels such as " BestBid", " BidDelta", " Volume" and " BidSize", the BidAskDelta bar pair, the formTitle string, and the fixed " 1min: Bid/Ask Footprint" title on addForm[3]. Anyone reading those call sites expects an IQFeed symbol and finds an exchange ticker. The local newTicker has the same problem. It is newTickers[i] with the last three characters cut off, and it only feeds GetExchangeTickerRootFromIQFeedSymbolRoot, so it is a root, not a ticker.

The fix is to rename rather than restructure. I'll call the list exchangeTickersForSymbols, which says what it holds and what it is keyed by, and the trimmed string newTickerRoot, which matches exchangeTickerRoot on the next line and the comment about the three-character trim. I could also fold the list into a dictionary or recompute the exchange ticker inside the second loop. I'm not doing either. The comment already depends on the list being indexed by j and filled in the same order as newTickers, and a rename keeps that contract exactly. Recomputing would mean more calls into the exchange rules without making anything clearer.

The font-size cleanup is small. TextObj.Default.FontSize / 1.0f gives the same value as TextObj.Default.FontSize, so the division can go for both DisplayedBidPriceTextObject and DisplayedAskPriceTextObject. I'm not touching the other font settings, so the labels render the same.

Every use of the old list name has to change together, or the build breaks. That covers the declaration near the top, the Add in the first loop and its comment, and each use in the second loop: the current-time-frame line and bar items, the i == 0 branch for the smallest time frame bid and ask size plots, formTitle, and the footprint form title. The list is a local, so nothing outside this method should need changes. Still, I should search the project for the old identifier in case a reference sits elsewhere in the file. The compiler will report any reference to the old name that remains, which is the main safeguard for a rename.

On edge cases, nothing moves. The three-character Substring still runs on newTickers[i] as before, so short symbols behave as they did. The tick-size lookup still uses exchangeTickerRoot, with the fallback of 1 when the root is missing from exchangeTickerRootToTickSize. The ordering between the two loops is untouched.

A test should show that behaviour is identical. After adding a known set of symbols, the curve labels, for example the exchange ticker followed by " BestBid", and the window titles built from the exchange ticker and the time frame in seconds, should match what they were before. The bid and ask price text objects should still have a font size equal to TextObj.Default.FontSize. If a harness already snapshots the generated labels and titles, rerunning it is enough. Otherwise a manual check on one instrument across time frames will do.